The number-formatting helpers in StandScript1 and the other scripts carry dead weight. They copy the argument into a local alias, and they compute a scaled string that gets overwritten straight away. Clean these up so the formatting is easier to read and maintain, with the displayed text unchanged.

In putinText, the argument v is copied into ganancia and every use goes through that alias. In the branch for values of 1000 or more, aux is first set to (ganancia / 1000f).ToString("#.#"), and the next statement overwrites it without reading it. That first assignment is pure waste, and the alias adds nothing because v is a by-value double. I'm dropping both and using v directly. The thousands, last-three-digits and two-decimal concatenation stays the same, and so does the "#.#" path below 1000. Output should be identical. I'm not touching the int cast or the Substring logic here, because their behaviour for very large or small inputs is a separate question.

The same pattern exists in StarMenu, Up_StandScript, CartelMapa and GameManager, so I'm applying the same cleanup there. GameManager's DineroinText callers also pass Globals values through aux variables, which can be inlined. A test should check that values such as 999.5, 1000 and 12345.678 format exactly as before.